The month calendar's layout code refers to its cells through a type with an unclear name, `Janusc`. Its accessors are single letters: `g()` returns a cell's rectangle and `d()` reports whether the day falls in the displayed month. Reading hit-testing or layout logic means guessing what each call does, which makes the calendar drop-down hard to maintain and easy to break. The cell type and its members should have descriptive names that say what they represent. Behaviour must stay exactly as it is: the same layout, the same hit-testing results and the same snapping.

Right now the month view builds a row of 7 header cells and a 6 by 7 grid of day cells. They start from `firstDate`, which is the first of the month shifted back by an offset. Each cell is constructed with its rectangle, its date and a flag. For day cells the flag is `date.Month == this.month`. For header cells it is always true. The fields, the accessors `GetHeaderCell`, `GetDayCell` and `GetCell`, and `HitTest` all use the cell type `Janusc`. Inside `HitTest`, the bounds checks call `g()` and the snapping logic calls `d()`. Nothing at those call sites says what they mean.

The cost is comprehension, not behaviour. `HitTest` is the densest place. It rejects points above the first cell's top or at or below the last cell's bottom, and does the same horizontally. It then subtracts the first cell's left and top and divides by `cellSize` to get row and column. If the cell is outside the month and `snapToMonth` is set, it walks right along row 0, or left along later rows, until it finds an in-month cell. With `g()` and `d()` in there, I have to work out what those calls mean before I can check the walk.

I'll give the type a descriptive name, `MonthViewCell`. `g()` becomes `GetBounds()` and `d()` becomes `IsInMonth()`. I'm keeping them as methods instead of turning them into properties. That keeps every call site a mechanical substitution and avoids changing how the cell stores its state in the same step. Adding wrapper methods with good names beside the old ones, or putting comments at each call, would leave the cryptic names in place for the next reader, so a straight rename is cleaner.

Everything here must behave exactly as before. The comparisons stay as they are: strict less-than against top and left, greater-or-equal against bottom and right. The row and column arithmetic, the direction of each snapping walk and the null returns all stay unchanged. Header cells still get `true` as the in-month flag, and the grid and size calculations stay the same. The rename only changes identifiers. Any subtle issue in the snapping loops, such as how far `current` can walk, is outside this task, and I won't touch it here.

The cell type is defined elsewhere, so its class declaration and those two members have to be renamed there. Every other user of the old names also has to change, probably including the painting code and whatever drives the drop-down from `GetHeaderCell`, `GetDayCell` and `GetCell`. I still need to search the project for all of them. If the cell class has other single-letter members, this is probably a good time to look at those as well. The compiler will catch any reference I miss, since the old names will no longer exist.

As for tests, the point is that nothing observable moves. A test should lay out a month and check that `HitTest` returns the same cell as before for points just inside and just outside the grid edges. It should also cover points on out-of-month days in the first and last rows, with and without `snapToMonth`. It should confirm that `IsInMonth()` is true for header cells and for exactly the days of the displayed month. It should check that `GetBounds()` of the top-left and bottom-right day cells matches the grid rectangle's corners.